The crosshair color picker builds the "#RRGGBB" text by the same string concatenation in two separate places. It also decodes typed hex with manual bit shifts and masks that repeat the channel arithmetic. This duplication makes it easy for the two directions (numbers to hex, hex to numbers) to drift apart. The goal is to tidy this up without changing behavior: same uppercase hex text, same channel values, and an opaque preview color.

Right now the constructor and FromNumbers each concatenate "#" with R, G and B formatted as "X2". FromHex parses the text after the "#" into an int and extracts each channel twice with shifts and masks: once for the numeric fields and once to build the preview Color. I want the formatting to live in one small static helper that both callers use, so the output format is defined once. On the parsing side, I'd rather let Color do the unpacking than repeat the shift-and-mask arithmetic. Color.FromArgb on the parsed int gives the right R, G and B, but with an alpha of 0, because only six hex digits are present. So I wrap it in Color.FromArgb(255, …) to force the color opaque. The old code's three-argument FromArgb also produced alpha 255, so the preview and SelectedColor stay the same. I then feed color.R, color.G and color.B into Red, Green and Blue.

The regex check still gates parsing to exactly six hex digits, so int.Parse can't overflow or see a sign. Lowercase input stays accepted, and the text written back is uppercase, as before. The syncing guard is untouched. A test should check that typing a value such as "#1a2B3c" sets the numeric fields to 26, 43 and 60 and yields an opaque SelectedColor. It should also check that changing the numbers writes back the uppercase hex, and that the round trip in both directions is stable.